Clean up the HART value decoding and encoding code, which is cluttered with casts that do nothing: the results of the BitConverter reads are cast to the type they already have, and a literal zero is cast to byte before being appended to a byte list. The casts make the code harder to read and suggest conversions that do not happen. Behaviour must stay exactly the same.

In the decode switch, the 24-bit, INT32, UINT32 and FLOAT cases each take the result of BitConverter.ToInt32, ToUInt32 or ToSingle and cast it to Int32, UInt32 or Single before storing it in res. Those methods already return those exact types, so each cast is an identity conversion that the compiler drops. The value, including its runtime type once boxed if res is an object, is unchanged. Likewise, when text is padded with NULs up to quantity, data.Add((byte)0) can become data.Add(0). I expect data to be a List<byte>, and the constant 0 converts implicitly to byte, so the same byte is added.

I leave the (Int32)data[0] cast in the ENUM case alone. There the byte really is widened to an Int32, and removing the cast would change the boxed type of res. The byte reversals, the 3-byte copy into sdata and the float byte swap stay as they are. A test should pin down the outputs: big-endian 3F 80 00 00 decodes to 1.0f, INT32 and UINT32 values and their types are as before, the 24-bit path returns an unsigned value, and text shorter than quantity is padded with zero bytes.